The %(time) token prints the local time of day. Clock tokens are meant to use UTC, so it should print the UTC time of day instead, still keeping whole seconds only. The %(date) and %(datetime) tokens should keep rendering as they do today, in the machine's local zone. Right now a template mixing these tokens gives a time of day that does not follow the UTC convention the other clock values are built on.

GetSystemTimeProperty returns the same `now` for Date and DateTime, which the old comment calls UTC instants. For Time it calls `now.ToLocalTime()` and builds a TimeOfDay from the local hour, minute and second, because FormatTime takes that value as it is. That local conversion is the one place where the clock properties leave UTC. The fix is to build the TimeOfDay from `now.Hour`, `now.Minute` and `now.Second` directly, and to update the doc comment to say that clock tokens use UTC. I am not moving the conversion into FormatTime. Other callers probably rely on it taking the value unchanged, and any other code that reads the Time property still needs a look to confirm nothing there assumes local time.

The test forces TZ to America/New_York so that local and UTC times of day always differ. It should pin the mixed result: date and datetime formatted from DateTime.Now, and time from DateTime.UtcNow. It computes the expectation once before substitution and once after, so a minute rollover during the call does not make it flaky. The local date can differ from the UTC date near midnight, which is another reason to build the date part from local time.